When a test or script asks to click an icon in an open action menu, such as the bike's menu on the Breakdown scene, the point it clicks is not where the menu places that icon. So the menu entries cannot be reliably clicked by name. Clicks should land on the icon the menu itself would pick.

Right now, when a visible modal has an icon whose name matches the text, I take the icon's own transform position and convert it to viewport space. If the icon has a GUILine, I add its screenOffset. But the menu does not place its icons that way. It lays them out in a row centred on the modal, iconSpacing apart, and it picks the clicked icon from that layout. Nudging the icon's transform would not fix this. I need to build the same position the modal works from: its screenOffset plus alignmentOffset, plus (index − (count−1)/2)·iconSpacing across, measured from the modal's transform.

These offsets are in square units, so the horizontal part has to be scaled by pixelHeight/pixelWidth before I add it to the viewport point. The vertical part is not scaled. This probably matters most on wide screens and for menus with more icons. A test should open the Breakdown bike menu and check that it lists four actions. Clicking "Junebug's side" and then "Front" should turn the bike camera to 90° and then 180°. The same test should check that a Look action then shows the right detail.